The flow test that checks which vehicle the player controls repeats the same camera, Rigidbody and brake assertions by hand at each quest step. The two copies have already drifted: the opening step never checks whether the truck is kinematic, while the later step does. I want every point in the flow to verify the full handover state symmetrically, so that the idle vehicle is parked, kinematic and off camera and the active one is the opposite. The test should also stay short enough to extend as quests are added.

Right now the first quest check in the flow test asserts truckCam is active and flCam is not, the forklift Rigidbody is kinematic, forklift brakeTorque is 1000 and truck brakeTorque is 0. It never looks at the truck's isKinematic. After ParkedHere and the wait, the second check asserts the mirror image, and there it does include the truck being kinematic. So the same invariant is written twice, once incompletely. Every further quest step that switches vehicles would add a third hand-written copy with the same risk of missing a property.

I plan to pull the six checks into one static helper in the test class that takes the scene and a bool saying whether the forklift is in use. Each property is then asserted as an equality against that flag or its negation: the camera states, both Rigidbodies' isKinematic, and the brake torque on wheels[0] of each vehicle, 0 for the active one and 1000 for the parked one. Writing it as flag-driven equalities, rather than keeping separate true and false assertions, makes the two states mirror each other by construction and fills the missing truck-kinematic check at the start. A short comment on the helper states the invariant in words.

One consequence is that the opening step now also requires the truck to be non-kinematic. The original checks never asserted this, so if the scene starts with the truck kinematic the test will fail there. That would expose a real inconsistency and is not something to paper over. Other tests in the class could probably use the helper too, but I leave them as they are for now.